In MovimentosTab, the local variable that holds the entity type passed to the natureza de operação search is called emitenteOuDestinatario. The name suggests the emitente or destinatário itself rather than a TipoEntidade value. It should be renamed so the code reads honestly, with no change in behaviour.

In the handler, a nullable TipoEntidade is set to Cliente when Entity is a ClienteDTO and to Fornecedor when it is a FornecedorDTO. In both cases the DTO itself goes into movimento.Emitente. The value is then passed as TipoEntidade on the SearchNaturezaOperacaoInfo. The variable's current name, emitenteOuDestinatario, sounds like the party object, while the thing assigned to Emitente is really the DTO. A reader could confuse the two. Naming it tipoEntidade makes it match its type and the property it feeds. Other spots in the codebase probably have the same kind of misleading local names, such as a column called datagrid or a detPag loop variable called pix, and they get the same treatment.

This is purely a rename of a local. Its three assignments and one use all change together. The null case, where Entity is neither a client nor a supplier, still passes null and behaves as before. No test needs to change. Existing behaviour around the search filter just has to keep passing and compiling.